The progress wrapper in the data service passes a text cancel message into the progress service's Show call. The progress service's Show now wants to know whether cancelling is allowed, not a message string. The wrapper should keep showing heading and file name with cancelling enabled, and still build without errors.

Both of the wrapper's Show overloads forward to _progressService.Show, and each passes CancelingMessage as the third argument. One takes a heading and file name and stores both. The other reuses the stored _heading and appends the progress message to _fileName on a new line. The third parameter of the progress service's Show is changing from a cancel message to a flag that says whether the operation can be cancelled, so passing a string no longer matches. I pass true in both places. That keeps the current behaviour, where these operations can always be cancelled, and it avoids adding a new parameter to the wrapper. The UpdateIndeterminate call stays the same.

Other callers of the progress service's Show probably need the same change, and they still need a look. CancelingMessage might become unused here, so I should check whether it can go. A test should confirm that both wrapper overloads call Show with cancelling enabled, that the second overload still uses the saved heading, and that it still puts the file name and the message on separate lines.